Item, reward, bag and game-cover pictures are loaded from disk in many places across the forms, and each place spells out the same long expression to read the file into memory and build an image from it. The copies are easy to get subtly wrong when edited, and the reasons behind the approach live only in scattered comments. I'd like all of these loads to go through one shared way of loading an image from a path. Behaviour must stay the same: the file is not locked while shown, share paths still work under Mono, and a missing file still throws.

Today every image load in this form, and in Bag, GameList and SendTo, is written out inline as Image.FromStream(New IO.MemoryStream(IO.File.ReadAllBytes(path))). In this file that idiom appears in the product list loop, where each row adds an image to ImageList1 keyed by ItemProduct, and in the selection handlers that set ItemImagePn and MsgPnPic. It also appears in the refresh that sets only ItemImagePn and in InitializedThumImage. The first three fall back to noitempreview.jpg when FileExists says the file is absent, while InitializedThumImage loads initialL.jpg only when FileExists says it is present.

The idiom exists for reasons that are only half-documented. Reading the bytes first means the file on disk is not held open while the picture is displayed. Going through managed file access lets Mono map share paths, where its Image.FromFile would pass the raw name to libgdiplus. Copying that expression dozens of times makes these properties fragile: anyone who "simplifies" one call site to Image.FromFile quietly reintroduces file locking and breaks share paths on Mono. So the need is really one named place that owns this behaviour, with the call sites reduced to a plain path.

I'm adding a shared ImageFromFile(path) that keeps exactly the current semantics: read all bytes through managed IO, wrap them in a memory stream, and build the image from that stream. I'm not switching to Image.FromFile or to a FileStream-based load. Both are suggested by the shape of the code, but they either lock the file or lose the Mono path mapping. I also won't dispose the memory stream inside the helper, since GDI+ images built from a stream expect that stream to remain usable for the image's lifetime. The existing comments here that say images are read into memory and through managed file access stay accurate as long as the helper does that. The longer explanatory comment in GameList can shrink to a pointer at the helper.

Edge cases must not move. When noitempreview.jpg is missing from a category folder, the read throws, and the surrounding Catch ends the list load. The helper must let that exception propagate rather than return Nothing, or rows would silently get no image. InitializedThumImage disposes its image in a Using and keeps a Clone. That works because the bytes are in memory, and it still holds with the helper. In the selection handler, ItemImagePn and MsgPnPic each get a separate image from two helper calls, as they do now. Bag, by contrast, shares one image across three panels, and I'm not changing either arrangement.

Beyond this form, the same replacement applies to Bag, both GameList cover paths and their clear routines, the thumbnail cache load and reward list elsewhere in PointItemShop, and SendTo.ClearBag. After that, a search for ReadAllBytes combined with FromStream should come up empty. The helper needs to live somewhere all these forms can reach, probably the shared module that already holds GSsrvSysPath, though I still need to confirm where that is.

A test should pin down three things. Loading an existing image returns a picture with the right dimensions, and the source file can be deleted or overwritten while that image is still alive. A missing path throws rather than returning Nothing. And disposing the loaded image after cloning it leaves a usable clone, matching the InitializedThumImage pattern.